The model file name "jalvotra_model.xml" is typed as a literal in several forms. Registry key paths and other settings file names are repeated the same way. Renaming or relocating any of them means hunting down every copy, and a missed one breaks loading. These names should be defined once and shared.

In this file, the form's setup reads the model file twice: once into xmlDataSet and once into xmlDataSetEF5. Each read joins Settaggi.cJalvoTraSystemPath with a hardcoded "\\jalvotra_model.xml". The same literal sits in other forms. "impostazioni.xml", the MRU history files and the SoltaBex registry paths are scattered the same way. Settaggi already holds the system path, so I'll give it a model file name constant and build both paths here from the folder, a backslash and that name. That keeps the file name apart from the folder, which can still come from the registry.

The resulting string must stay byte-identical, or existing installs stop finding their model. The other forms need the same swap, including the impostazioni, MRU and registry key literals. A test should check that the built path still ends in "\jalvotra_model.xml" under the system path.